Adding a library file through the open dialog touches the library list box from the background STA thread that shows the dialog, not from the UI thread that owns the control. That can throw a cross-thread exception or corrupt the list. The entry should be added safely. Separately, library paths loaded from a list should be stored as absolute paths, so later lookups don't depend on the current directory.

LoadLib runs on the STA worker thread, which exists so the file dialog can open. After the dialog it adds the file name to listBoxLib and the path to ListPaths directly from that thread, then ends the thread with LoadVLib.Abort(). WinForms controls must only be touched by their owning thread, so I'll copy OpenFile.FileName into a local and do both additions inside this.Invoke. I'm choosing Invoke over BeginInvoke because it is synchronous: the list box and ListPaths are updated before the Abort call tears the thread down, and ListPaths is then only changed on the UI thread. One risk to check is whether the UI thread ever blocks waiting on LoadVLib; if it does, Invoke would deadlock.

In the method that fills the list from LibPaths, ListPaths gets the raw entries, which may be relative. I'll wrap them in Path.GetFullPath so stored paths are absolute and consistent with the full dialog paths. A test should check that picking a file adds its name without a cross-thread exception, and that a relative LibPaths entry ends up absolute in ListPaths.